The application project no longer builds against the reorganised core library. Document types such as the document interface and its event arguments now live in their own namespace, and the desktop interface has moved into the Windows namespace. The sample browser also no longer defines its own event arguments: opening a sample now uses one shared argument type, which the start screen uses too. The main application class still refers to the old names. I want it to compile again and keep working as before: template creation, saving as template, opening samples, and the document progress messages should all behave as they did.

The Application class declares its temporary document pointers as IDocument, both in TemplateManager_CreateTemplate and in the method that saves a temp copy and converts it with SaveAsTemplate. It types the DocumentContext.OnDocumentInitialize handler's argument as DocumentEventArgs and the SampleBrowser_Open handler's argument as Renvetro.Core.SampleBrowser.SampleEventArgs. Those names no longer resolve once the core library groups the document types under a Document namespace and replaces the browser-specific sample arguments with a shared Renvetro.Core.OpenSampleEventArgs. That shared type carries a Filename and a Cancel flag, and the new start screen raises its OpenSample event with it, so the application can probably route both sources through the same handling.

I'll qualify these references in place as Document.IDocument and Document.DocumentEventArgs rather than add a file-level import of the document namespace. The locals are themselves named Document. A broad import could also pull other names into scope that clash with the types this file already uses, so that route still needs a look before I'd trust it. In an As clause the qualified name reads as a type, so the local name shouldn't get in the way, but I want the compiler to confirm that. DocumentLoadEventArgs stays unqualified on the OnCreate and OnOpen handlers, so it presumably still resolves where it did. The body of SampleBrowser_Open shouldn't need changes beyond the signature, but I need to check that the members it reads exist on the new argument type.

Other callers change alongside this. SaveViewCommandDecorator now takes Renvetro.Core.Windows.IDesktop, and the AfterExecute event drops its EventArgs parameter, so any handler in this project wired to AfterExecute needs its signature checked. The main check is a clean build. Beyond that, a test should show that choosing a sample still opens it. Creating a template from a file should still return a template, and the document is closed even when the import fails.